When a voice line is played by passing a direct sound name, the sound player keeps the first clip it loaded for the Custom slot. Every later call with a different name replays that stale clip until the cache is cleared. Each direct-name request should play the clip that was asked for.

Right now clips are cached per enum slot in aAudioClips and are loaded only when the slot is null. The old comment admits the flaw. The Custom slot keeps the first voice clip loaded, so a later call with another directSoundName hits a non-null cache entry and skips loading. Only Clear() gets around this. The fix belongs right before the null check. When directSoundName is non-null, I force soundType to Custom. If the cached clip's name differs from directSoundName, I unload it with Resources.UnloadAsset and null the slot, so the existing load path runs again. I prefer this to calling Clear(), which would throw away every cached slot, and to bypassing the cache, which would reload the same voice on every repeat.

Edge cases. Repeating the same name should still reuse the cached clip. Comparing against clip.name assumes the loaded asset's name matches directSoundName. If the load path turns the name into a path or prefix, the compare never matches, and I still need to check that. The early return when the BGM bundle is missing happens after the slot is nulled, so the Custom slot stays empty until a later call loads it. A test should play name A, then name B, and expect B's clip to play. Playing A twice should load it only once.